Pressing Enter on a closed, non-editable combo box runs its command even though nothing was chosen. Enter should run the command only when it actually commits something: picking an item from the open drop-down, or confirming typed text in an editable box.

Today OnEnterKeyDown is registered with handledEventsToo, and it calls Execute on every Enter key, whatever state the control is in. The existing comment describes two real commit cases. In the open drop-down, Enter closes it and selects the highlighted item. In the closed editable box, the typed text stays as entered. A closed, non-editable box commits nothing, yet Enter still fires the command there. That is the bug.

I tell the cases apart by asking whether e.Handled is true or IsEditable is true. A handled Enter means the drop-down consumed it to pick an item. An editable box always has text worth committing. I am relying on the drop-down path marking the key handled, which probably holds but is worth confirming, so I'll make the comment say it outright. Tests should check three things. Enter on an open drop-down executes once. Enter on a closed editable box executes. Enter on a closed non-editable box does not execute.